The grid-randomize operation on the session grids client is still spelled "RamdomizeGrid", and its contract type is "RamdomizeSessionGridArgs". Callers must type the typo, and it looks careless in the public client API. The method and the contract should be spelled "Randomize" consistently. Behavior stays unchanged.

Right now ISessionGrids exposes RamdomizeGrid, which returns RamdomizeSessionGridArgs.Response. The client implementation and the contract class repeat the same misspelling. Doc comments claim the three names must stay spelled this way together. That is only true because they are coupled, and it is no reason to keep the typo. The sensible fix is to rename all three together: the interface method becomes RandomizeGrid, the implementation follows it, and the contract class becomes RandomizeSessionGridArgs. The stale comments get dropped. What goes over the wire is the Command identifier, and the rename does not touch it, so requests and responses should still pair up.

The rename also touches the server command classes, the generic arguments of RamdomizeSessionGrid and RamdomizeSessionGridImpl, and the UI flyout call site. I'll leave those server class names as they are for now; renaming them probably deserves a separate look at how commands are registered. A test should call RandomizeGrid through the client and check that the server shuffles the grid and returns the competitors as before.